The generic and long registry read helpers carry noise: a temporary that only holds default(T), a cast to T around a conversion, and a long cast around Convert.ToInt64. Clean these up so the code reads plainly, with read behaviour unchanged.

The generic reader stores default(T) in a local named value only to pass it as the GetValue fallback. It then wraps the result of To<T>() in a (T) cast. Passing default(T) inline says the same thing, and the existing comment already describes that fallback. The outer cast is redundant if To<T>() already returns T, which its name suggests, though I should confirm its signature before dropping the cast. The long reader casts the result of Convert.ToInt64 to long, but that method already returns long, so the cast does nothing.

Semantics must not move. A null key still gives null to To<T>(). The key is still opened and disposed on each read. Failures still land in the catch blocks, and the long path still uses defaultValue as its fallback. Existing tests for missing values, DWORD ints and numeric strings should keep passing as they are.